When a guided route is active and I search along it for a category such as gas stations, the results should only list places still ahead on the route. A station the vehicle has already passed is useless and should not appear, even though it lies on the route.

In the search page's request setup, when SearchSession.Current.SearchAlongPageType is SearchAlong, the code copies SearchSession.Current.SearchAlongOptions into svr.AlongRouteOption and nothing more. The engine probably keys its "ahead only" filtering on the separate IsAlongRoute flag rather than the option value, so choosing the Ahead option never tells it to drop places behind the vehicle. I set svr.IsAlongRoute whenever AlongRouteOption equals SearchAlongOption.Ahead. Other option values set the flag false. How the engine consumes that flag, and whether other callers build the same request, still needs a look.

The test I add signs up, searches "slice", starts driving from Mountain View toward Palo Alto, moves the GPS to 37.4045,-122.1066 so Bayline Gas is behind the vehicle, and taps "Gas Stations". It checks that the first POIResultList entry is California Ave Gas and that Bayline Gas is absent, which is exactly the ahead-only behaviour.